The ID getters in Util, such as GetServerDataId and GetErrorDataId, can return the same number to two callers when several threads ask for an ID at once. Any ID should be handed out only once, and the existing wrap back to 0 after ulong.MaxValue must still work. GetOracleTnsNames also needs to list an alias written with no spaces around "=", such as DEV=(DESCRIPTION=...), in file order next to the spaced forms. It should also stop leaving tnsnames.ora open after reading it.

Each ID getter in Util takes a lock, then either bumps its counter or resets it to 0. The return of the field happens after the lock is released. Between leaving the lock and reading the field, another thread can step the counter again, so two callers can read the same value and one value is skipped. The fix is to move the return inside the lock so the value read is the one this caller produced. I'm keeping the lock rather than switching to Interlocked because the getters also reset to 0 at a limit, and a lock keeps the check and the step together without a compare-exchange loop. The test should set ServerDataId to ulong.MaxValue and keep checking that the next call gives 0. It should then call GetErrorDataId and GetServerDataId from a Parallel.For of 100000 iterations and collect the results in a ConcurrentBag. The distinct count must equal the total count. The other getters (SuccessSqlExcuteId, NoSuccessID, SingleSqlObjCount, ErrorSqlExcuteId) have the same shape and get the same fix.

In GetOracleTnsNames the StreamReader is never disposed, so the file stays open until finalization. I'll wrap the reading in a using block. I also need to check how the alias is taken from a line. It probably depends on whitespace before "=", and then "DEV=(DESCRIPTION=...)" would come back as the whole line or not at all. The alias should be the trimmed text before the first "=".

The tnsnames test should add a compact DEV line after the ORCL and TEST entries and expect ORCL, TEST, DEV in that order. Comment and descriptor lines must still be skipped, and the result must still be null once ORACLE_HOME is removed.